The draw code has casts that do nothing. The render target is cast to Texture2D with "as", and the centring offsets are wrapped in (int) even though the value passed to Math.Abs is already an integer. These read as if a conversion were needed when none is. They should go, so the code is easier to read and rendering stays the same.

In the draw path, renderScreenTexture is assigned from renderTarget through an "as Texture2D" cast. A render target is already a Texture2D, so the plain assignment compiles and gives the same reference. The "as" also hides intent, because it suggests the result could be null. viewPosX and viewPosY wrap Math.Abs in (int). The argument is an integer difference divided by 2, using integer division. That picks the int overload, which already returns int, so the cast changes nothing. This is probably true of targetGraphicsWidth and targetGraphicsHeight as well, and I should confirm their declared types before dropping the cast. The offset still rounds toward zero before Abs, the same as now.

I am making the same cleanup in other files too: a (long) cast on PointsAwardedLong, (int) enum comparisons in FrontMenu, and (int) casts on index arguments to PlayAnim. Before removing each one I need to check the declared type, because a real narrowing or overload change would alter behaviour. No test change should be needed. A quick visual check that the image is still centred at native size is enough.